The Sections scenario only covers picking a section from the shipped European table. Nothing shows that every other shipped library list (AISC, aluminium, British, Australian, Chinese, Indian and so on) loads sections of every shape family. Nothing shows either that an inch-based section such as W12X26 arrives converted into the model's units. I want the scenario and its test to prove both.

Right now the scenario opens the cross-section dialog, pulls UPN 200 through LibrarySectionForm, and then goes on to edit the rectangle into a circle. The test checks that European pick and the sections, circle, delete message and remaining list that follow it. A broken or empty list in any other table, or a wrong inch-to-mm conversion, would not show up. So I add one more pass through the dialog. Inside LibrarySectionForm I walk every entry of ComboBox1 and, for each list, check the six family radio buttons in turn, reporting the ComboBox2 item count per family on one line. After that I choose "AISC shapes v13 (in)", wide flange, item 0, and confirm. Back in CrossSectionForm I press LibraryButton from a BeginInvoke, the same way the existing pick does it, and report name, type, h, b, tf, A, Iy and Wely before pressing OK.

I take the counts from the form itself, not from the library files, because the point is what the user sees after the radio changes. Reporting counts instead of names keeps the output short. The test asserts, for each listed name, that every family count is a single digit from 1 to 9, followed by a line end. It also checks the exact W12X26 values in mm and cm. The new section then appears at the end of the "sections:" and "left:" lists, so those expectations need W12X26 added.